Brokering a truce through the Andor Pacifiers can freeze the game. If one of the two races is still running an action it cannot simply drop, the game never finishes the deal. One example is an Acutian planet cracker aimed at the Boarines while the Acutians have moons. Clicking "Make the deal" on "Broker Truce" then locks up. The deal should always complete. It should charge its credit cost and show the usual result popup, and it should stop whatever hostilities can actually be stopped. An automated test should guard against the hang coming back.

When the truce deal completes, the contract code in the Broker Truce case walks four lists. These are CurrentMilitaryActions and CurrentPeaceableActions for RelatedFirstRace and for RelatedSecondRace. For each action aimed at the other race, it calls EndAction(i--) and assumes the entry has left the list. If EndAction keeps the entry instead, the decrement followed by the loop's increment lands on the same index. The same action matches again and the loop never ends. This is probably what happens with an Acutian planet cracker while the Acutians have moons.

The fix I want is to step back only when the entry really went away. That means calling EndAction(i) and decrementing i only when it reports a removal. I still need to confirm that EndAction returns a bool with that meaning for the military and peaceable overloads, and make it do so if it doesn't. I don't want to special-case planet crackers in the contract, or force-remove the entry from the list. Either would bypass whatever rule EndAction uses to keep the action alive and would duplicate its logic. Letting EndAction decide keeps that rule in one place. The same pattern applies to all four loops, because any of them can hit an action that refuses to end.

An action that refuses to end stays in the list after the truce. I leave it to EndAction's own logic; the truce simply skips past it. The MonthTruceStartedTowardsRace bookkeeping after the loops still runs either way.

For the test, I need an easy way to reach the Andor party deals. I'll add a PoliticsGame helper that makes the Andors spacefaring and hands the chosen party the parliament. It then flies to them and opens that party's deals from the politics window. The test docks at home, makes the Boarines spacefaring, gives the home node one uncolonized moon, and adds a BuildAcutianPlanetCracker action aimed at a major Boarine node. It sets credit to 20000, then opens the Pacifiers' deals and picks Broker Truce. Clicking "Make the deal" runs on a background thread with a 60-second join, so a regression fails the test instead of hanging the suite. The test then checks that the popup is up and shows "Credit cost: 1,000." before closing the messages.